The post-sale routine that prints tickets, cheques, CD vouchers, prepaid-card tickets and PDF invoices, and updates the customer display, has accumulated clutter that hides what it does and probably raises compiler or analyser warnings. There is an unused namespace import, a temporary array copied before every wait on the print threads, an unused report-formatter object built inside the invoice loop, a redundant conversion of the prepaid-card number, and a cryptic variable name in the change-due display code. Tidy all of this without changing when anything prints, how long the code waits, or what the customer display shows.

Each print path in this method follows the same pattern. It builds an `AutoResetEvent[] autoEvents`, hands a lambda to `LienSGBDM.SGBDM.Action` that takes `_MutexEdition`, sets the event and prints. Then it copies the array into a `WaitHandle[] waitHandles` local and calls `WaitHandle.WaitAll(waitHandles, 60000, true)`. The copy does nothing. C# array covariance already lets an `AutoResetEvent[]` be passed where a `WaitHandle[]` is expected, and the local is never used again. I'll pass `autoEvents`, or `autoEvents2` in the debit block, straight to `WaitAll` at every site. The 60000 ms timeout and the `exitContext` value of true stay exactly as they are, so the waiting behaviour does not change.

The `using System.Collections;` directive looks unused. Nothing I'm touching refers to a non-generic collection. Before I remove it I'll still build the file, because some other part of it could rely on `ArrayList` or `Hashtable`. If the build is clean, the import goes.

In the prepaid-card loop, `MetierCPCarte.LoadFromCPCarte` is called with `Convert.ToInt64(noCarteInterne)`. I need to check the declared element type of `listCpCarte` before I drop the conversion. If it is already `long`, the conversion is a no-op and I can pass `noCarteInterne` directly. If it were a string or boxed object, removing the call would either fail to compile or pick a different overload. So I'll confirm the element type, and that there is only one matching `LoadFromCPCarte` signature, before I change that call.

In the custom-report loop, a `CustomReports.CustomReportFormater` is built as `customreportOption` on every pass. It uses the isolated/école flags and the "SPECIMEN" text, and nothing reads it afterwards. Deleting it is only neutral if the constructor has no side effects, such as registering a watermark globally, touching the connection, or allocating something that must be disposed. I'll read the constructor first. If it only stores its arguments, the line can go. If it does more, this part of the cleanup is not neutral and needs to be decided separately.

The change-due block at the end builds a `DonneeVente` called `dd`. It sets `Total`, `Symbole`, `PrixTotal` to the negated `RenduMonnaies`, and the translated "Rendu monnaie" text, then queues it on `AfficheurEnCours.QueueVente`. I'll rename the variable to `donnee` so it reads like the surrounding French naming. The assignments, their order and the enqueue stay the same, as does the guard on `RenduMonnaies != 0 && _IsAfficheur()`. I don't see a reason to restructure this with an object initializer, because the goal is a low-risk cleanup that diffs clearly.

This method has no meaningful unit-testable output, so the main check is that the project compiles with the import removed and without new warnings. After that, a manual sale should be run through each path: a service ticket, a cheque print, a CD payment with the voucher, a sale with prepaid cards, invoice PDF emailing with custom reports, and a cash sale with change due on a customer display. Each should print or display the same as before, and the UI thread should still wait up to the same timeout for the print threads. If there is any automated coverage of `LoadFromCPCarte`, it should confirm that the card number still reaches it unchanged.